Component installers currently label where their content comes from with a generic "installer" source kind, which leaves them indistinguishable from ordinary package installs. They should be identified as livery sources, whichever way they are constructed, so that code deciding what to do per source can treat them correctly.

Both constructors of ComponentInstaller follow the same setup sequence: product context, component, options, then SetSourceKind(SourceKind.Installer), then observer, product name from the build number, and so on. Installer is not a meaningful category for what this class installs. InstallerBase now defines its own nested set of source kinds with only two values, Package and Livery. Inside a derived class, the name SourceKind probably resolves to that nested enum rather than any outer one, and the nested enum has no Installer member. So leaving the old value is not merely inaccurate; it probably will not compile.

The right value for component installs is Livery, and I need to set it in both constructors. The second constructor, which sets Observer to null, is easy to miss, and leaving it on the old value would give the two construction paths different behaviour. The rest of the setup, including the build number used as the product name, stays as it is. Any other subclass or caller that still uses SourceKind.Installer needs a look and probably has to move to Package. A test should construct ComponentInstaller through each constructor and check that the source kind it reports is Livery.